The equip and unequip handlers in UIItemDetailManager pass eITEM_MOVE_CONTENT.NONE as the move-content argument to Send_GS_ITEM_MOVE_REQ. Other item screens use the enum's other spellings for this same "plain move" value. It should be named one consistent way everywhere, so equipping from the item detail screen builds against the current enum and behaves like the other item screens.

Right now the item detail manager has two paths that send the same kind of request. Equipping calls Send_GS_ITEM_MOVE_REQ with the hero serial, 20, the equip position, the item, and eITEM_MOVE_CONTENT.NONE. Unequipping sends -1 and 0 with the same NONE. Across the project, this "ordinary move, no special content" case is written as NONE, NONE_TYPE, DEFAULT or ITEM_MOVE_CONTENT_NONE depending on the screen. The enum is probably being unified on a single member, NORMAL. If so, these NONE references stop compiling, or worse, point at a different value. I'll switch both calls to NORMAL rather than adding aliases, because aliases would keep the drift going.

The other item screens, along with the similar renames in eHEROPOSTYPE, eUSERSUBDATA_TYPE and related enums, need to change together. Otherwise the build breaks. I still need to confirm that NORMAL carries the numeric value the server expects for a plain move. A test should check that equip and unequip from this screen still send that value and still early-return when the send fails.